When a new site is created from a site-only name (no virtual directory path), provisioning still adds an application element whose path is null. The result is an invalid application entry in the app host configuration. A site-only name should create just the site, with no application under it.

In the branch that runs even when the site has just been created, the code always builds an "application" element under the site node, wraps it in an ElementProvider stored in _appHostAppElement, sets its "path" property to _vdirPath, adds it, and commits. The comment itself admits that _vdirPath is null for a site-only name, so a site-only request writes an application with a null path. My fix is to guard that whole block on _vdirPath being non-null. Creating the element and then discarding it, or substituting a default path such as "/", would still be a guess about intent. Skipping the work entirely matches what a site-only name means.

The side effect is that _appHostAppElement stays unset for site-only names, and no second CommitChanges happens. Any later code that dereferences _appHostAppElement probably needs a null check, so I still need to look at those uses. A test should create a site with a site-only name and assert that the site exists with no application child. A second test should confirm that a name with a vdir path still gets its application with the correct path.